The profile item's colour helper goes by a name that no longer matches how the rest of the class refers to it. A leftover routine that switches off every lobby canvas also lingers. Both should line up with the rest of the profile item code so the class stays consistent and builds cleanly.

This part of ProfileItem2 defines SetGraphicColor, which returns early when the Graphic is null and otherwise applies the colour. It also defines DisableLobbyCanvases, which loops over lobbyCanvases and sets each entry's enabled flag to false. Other parts of the project are going through a naming pass at the same time, with entry getters, queue methods and step lookups all getting clearer names. The callers of this helper in the other partial pieces of the class probably expect the text-colour name. So I rename it to SetTextColor and keep the parameter type and the null guard exactly as they are. That way any Graphic, not just Text, still works.

I remove DisableLobbyCanvases rather than keep it alongside. It is probably unused here, or another partial piece already covers it, and a duplicate member would clash. I still need to search the whole class for any remaining SetGraphicColor or DisableLobbyCanvases calls. A compile of the class pins the behaviour down, and a quick check should confirm that a null graphic is still ignored and a real one gets the colour.